Three bugs in this view control. Capture holes are treated as changed on every check even when the window has not moved. The rubber-band cursor can show a stale mode. Disposing the view leaves its redraw timer and capture bitmap alive. All three need fixing.

The hole check compares rect_window against its own corners. Rectangle.Contains treats Right and Bottom as exclusive, so the test at (Right, Bottom) always fails. That sets holeCountChanged on every pass and forces a needless recapture. The check is meant to ask whether the live window still lies inside the recorded hole. So I test m_captureHoles[k].Contains(rect_window), keeping the IsWindow and IsWindowVisible checks. A test should show that an unmoved visible window does not set holeCountChanged, and that a window moved or resized beyond its hole does.

The cursor update passes viewRubber, which is probably not the current mode. The current mode is the top of m_ViewRubberStock, so I peek it at the call. I still need to confirm the stack is never empty when this runs. In Dispose, I release m_redrawTimer and m_captureBitmap only when disposing is true. The bitmap may be null, hence the null-conditional call.